When the very first connect attempt fails, no account is remembered, so a later reconnect has nobody to sign in and cannot retry. The account first asked to connect should be remembered from the start, so that reconnecting after an initial failure works as it does after a disconnect.

Today CurrentAccount has a private setter and is documented as the account of the last session, kept after a disconnect so a reconnect knows whom to sign in. ConnectAsync builds a Uri from account.URL and goes on to create a ServiceConnection, taking a different path for IdS accounts. Since CurrentAccount only describes the last session, it is probably filled in only once a session is established. If the first ConnectAsync throws or fails, it stays null and a reconnect has no account to use.

I plan to set CurrentAccount with a null-coalescing assignment near the top of ConnectAsync, right after parsing the URI. That way a malformed URL still throws before anything is stored, and an account remembered from a real session is never overwritten. The `??=` makes this apply only before the first session. Whatever sets CurrentAccount on success can stay as it is, but that still needs a look. I will update the doc comment to say the property also holds the first requested account and survives a failed connect. A test should fail the first connect and check that CurrentAccount equals the requested account. It should also check that after a successful session, a later failing connect with another account leaves CurrentAccount unchanged.